In the position module's NMEA parsing, the two places that split the UTC time field into its parts use the clipped local names `secon` and `mili` next to the clear `hour` and `minute`. The names are easy to misread, hard to search for, and stand out against the rest of the code. Rename these locals to proper words in both sentence handlers. Parsing must behave exactly as it does now, so that hour, minute, second and millisecond values stay the same for every input.

Both sentence handlers in this file take the time field at `elem[1]`. They slice hours from offset 0, minutes from offset 2 and seconds from offset 4, each two characters long. They pad the field on the right to 10 characters with '0' and take three characters from offset 7 as milliseconds. Each part goes through `Convert.ToInt16` into the matching setter on `pos`. The second and millisecond locals are named `secon` and `mili`. That looks like a typo and a contraction, and it breaks the pattern the `hour` and `minute` locals set.

I am renaming them to `second` and `millisecond` in both blocks and changing nothing else. The same slice-and-convert sequence appears twice, once before the latitude at `elem[2]` and once before the latitude at `elem[3]`. That repetition points toward pulling it into a shared helper. I am leaving that out of this change so it stays a pure rename and can be reviewed at a glance. The new names are probably free inside those method bodies, since they sit beside `hour` and `minute` without any conflict. A compile is still the real check for a shadowed field or parameter.

Other files are getting similar cleanup at the same time, such as a clearer name for the clicked-POI list in the map module. Nothing in this file needs to change along with it. Behaviour is unchanged, including the padding rule for short time strings. A test should feed a time field with a fractional part and a short one with none, and check the four values before and after.